The hope indicator and damage-text controllers each expose a public value field named just `a`. Callers in this file write to it, and it is unclear what the field holds. Give it a descriptive name so the enemy code reads plainly, with no change to behaviour.

Right now, after calling SetHope(info.Hope) on the hopeDenemeController, the code copies info.Hope into a local hope2 and assigns that to the controller's field `a`. When damage lands, it spawns a dmgTex object and writes tDamage into dmgTexController's `a`. The field name says nothing, and the temporary hope2 is pure noise. I'm renaming the field to `amount` in both controllers, since in each case it holds the number the controller shows. Both controllers have to change alongside this file. I also still need to check whether anything else sets `a`, including serialized scene or prefab values that could be lost when the field is renamed.

I could remove the field assignment and rely on SetHope. I'm not doing that because I can't see what SetHope does with the value, and dropping the write might change behaviour. So I'm keeping the same assignments in the same order, with info.Hope assigned directly. A test should confirm that the hope display and the floating damage numbers still show the same values as before.